In Hungry Ball, items such as food, bombs, the end point, extra time and sacks can appear right on top of the ball while it rests. Such an item is taken at once, without the player having done anything. This makes rounds play out unpredictably, and the tests need workarounds: they tolerate items that never arrive, loop an uncertain number of times, and hold back extra-time emission. Gameplay items should never appear too close to the resting ball. The general emitter can keep placing things anywhere. The tests should then be able to expect each item to turn up and be swiped to deterministically.

Today the emitter's update loop, once `minTimeToEmitNew <= lastEmitDeltaTime`, calls `EmitOne` at whatever `RandomInArea(maxRandomPosition.x, maxRandomPosition.y)` returns. Nothing looks at where the ball is. In Hungry Ball that means a food, bomb or end-point item can appear on the resting ball and be collected straight away. The tests show what this costs. `BelowBall` has to wait for the emitter to be stopped or for the game state to change, and may return null. The food loop runs up to 10 times, checks `stopped`, and breaks on null. Swiping to the end point is conditional. The extra-time test sets `stopAfterCollected = 0` so that another item comes if one was swallowed on arrival.

I want a per-emitter opt-in. Changing `RandomInArea` or every emitter would not do, because the general emitter should keep its behaviour and `Emitter` is generic code that should not assume it runs in Hungry Ball. When an emitter has `watchHero` set, I take the random point and ask the hero whether it is safe, through `((HungryBallSage)App.app.sage).hero.IsSafeForHero(pos)`. If it is not safe, I skip emission this frame and let the next frame try a fresh point. The cast only runs when `watchHero` is true, thanks to short-circuiting, so emitters in other games never reach it. Retrying next frame costs at most a small delay, and it avoids a retry loop that could spin forever if the area were mostly near the ball. I still need to confirm that `IsSafeForHero` does what its name says and what distance it uses. The new test expects 120, so that is probably the radius.

Setup in the hungryball scene sets `watchHero = true` on food, bomb, endPoint, extraTime and sack, but not on general. An edge case: if `lastEmitDeltaTime` is not reset when an emission is skipped, the emitter just keeps retrying each frame until a point is accepted. That is the behaviour I want. I should check that the counter only resets inside `EmitOne`.

With that guarantee, I can simplify the tests. `BelowBall` now waits only for `e.lives.Count > 0` and never returns null. The food loop runs exactly 4 times, which matches the existing `roundBacked` assertion of 4. The end point is placed and swiped unconditionally. The extra-time test drops the `stopAfterCollected` workaround. If the guarantee ever breaks, these tests fail instead of quietly adapting.

A new test should pin down both sides of the rule. I start a game and put the ball at the origin. For both food and general I set `maxRandomPosition` to 400, `rate` to 0 and `maxParticles` to 20, then clear and restart them so they emit every frame around the ball, where many candidate points fall within 120 of it. I wait until each has 20 lives. Then I assert that every food item lies at least 120 from the ball, and that at least one general item lies closer than 120. The second assertion shows that the filter applies only to emitters that opt in, and that the area really does produce close points, so the food check is not passing by accident.